Clicking the short-sell or clear-short-sell button with no stock selected crashes, because the handlers assume a stock is always present. When nothing is selected, both buttons should quietly do nothing. That way a stray click can't bring down the trading window.

Both click handlers, zdButton_shortSell_Click and zdButton_clearShortSell_Click, read StockInfo.MarketType right away to choose between the Hong Kong routine and the other path. The existing comment admits StockInfo is dereferenced with no null check, relying on the buttons being visible only when a stock is selected. That assumption is fragile. If the buttons stay visible or enabled with no selection, for example before any stock is chosen or after it is cleared, the click throws a null reference exception.

I'm putting an early return at the top of each handler when StockInfo is null and replacing the outdated comment. The other option the comment points to is hiding or disabling the buttons whenever no stock is selected. That needs every selection-change path to stay correct, so a guard at the point of use is simpler and can't be bypassed. The return is silent, with no message, because an empty selection isn't really an error. A test should click each button with StockInfo null, check that nothing throws and no order routine is called, and confirm that the HK and non-HK paths still dispatch as before.